Several UI and audio event handlers use parameter and local names that say nothing, such as obj, arg1/arg2, a joke variable name, and a misleading "prefab" for an audio clip. In the team-selection disconnect handler this makes the code hard to read. Rename these to say what they hold so the handlers are easy to follow, with no change in behaviour.

In the team-selection UI, HandlePlayerDisconnect takes an int named obj, which is a player index from the connections manager. It looks up that player's PlayerConfig into a long local named playerConfigByPlayerIndex. Then it empties the player's slot if one is found, and broadcasts ready as false and team as TeamNumber.NONE. The names are the only problem. obj hides that this is a player index, and the local name just repeats the method call. I'll use plIndex and plConfig, which match the sibling handler in the character selection area. There, the same lookup is being renamed from a joke name to plConfig.

This is a pure rename, so the lookup, the null check on the slot, and the order of SetReady then SetTeam all stay the same. Parameter names in C# are not part of delegate compatibility, so subscriptions to the event still bind. A callsite using named arguments would break, but that seems unlikely for an event handler. It is still worth a quick search. No new test is needed beyond confirming the project compiles and that a disconnect still clears the slot, ready, and team.